The instalment dialog for a workshop service order keeps its rows to itself. Once it closes, the order's detail has no way to get back the instalments the user actually saved. Those saved instalments, in the order displayed, should be readable from the dialog so they can be put back on the order.

Today the dialog builds ParcelaItem rows inside parcelasStackPanel. Each row wraps a ralritor_o_s_oficina_parcela, and the rows are generated from the payment form or loaded from the order's existing instalments. Nothing public exposes them, so the caller can't collect the result. I'm adding a read-only Parcelas property. It walks the panel's children of type ParcelaItem in display order and returns each saved row's Parcela. I'd rather derive this from the visible rows than keep a parallel list, because that list could drift whenever rows are added or removed.

Some rows may be edited but never confirmed. I treat a row as saved when its gravarButton is not Visible, and I filter out the unsaved ones so half-entered data is ignored. The enumeration is lazy, so the caller should read it once the dialog has closed. The order's detail code still has to be changed to consume the property. A test should check that unsaved rows are excluded and that the display order is kept.